The Kenya Fiscal Service plugin repeats the same values as literals across its code. The title shown on operator messages, the database file name and its "001" version, the database size limit, and the order external-data key are each typed in by hand in several places. Renaming the plugin, bumping the database version or adjusting the size limit means finding every copy, and a missed one leaves messages, log lines or file names out of step. Each value should be defined once and read from there. Current behaviour must stay the same: the existing database file is still found, and messages keep their title.

Right now the database helper hard-codes three things. The size threshold is the bare number 104927600 with a "100 Mb" comment. The file name is the literal "kenya_001.sdf". The creation log line repeats "v.001" on its own. Every warning and notification also passes the literal "Kenya Fiscal Service" as its title. The same title and the "KenyaFiscalServiceData" external-data key appear in the startup code, the cheque processor and the order-data service, so they all move to shared constants together.

In this file I build dbName from the shared database version, so the file name and the log line can no longer drift apart. I replace each message title with the shared plugin name. I also swap the "backup completed" notification's TimeSpan.FromSeconds(30) for the shared message timeout that the startup notifications already use. That constant's value still needs a check, because if it is not 30 seconds the notification's display time changes. I leave the two warnings at TimeSpan.FromMinutes(3) so they stay visible longer.

For the size limit I could keep the magic number and only rename it. I'd rather write it in terms of a megabyte count, mBytes * 1024 * 1024 + mBytes * 100 * 7. With mBytes at 100 this gives exactly 104927600, so the threshold that both CreateDB's archiving and CheckDbSize compare against stays the same. I still need to confirm where mBytes is defined and that it really is 100.

The edge case that matters most is the version string. If it is anything other than "001", dbName no longer matches the existing kenya_001.sdf. CreateDB would then quietly create a fresh empty database, and the data already stored, including unsent records, would be left behind. The same care applies to the external-data key. It must stay "KenyaFiscalServiceData", or orders saved earlier can no longer be read or deleted. Tests should check that dbName comes out as kenya_001.sdf, that the threshold equals 104927600, that the log line still reads "v.001", and that every warning and notification carries the same title as before.